The reward-parsing code in ShiDaoRewardsUI uses terse local names like `sreward` and `arr`, and a similar defender-name lookup elsewhere uses `zz`. These make the logic harder to read. Rename the locals to descriptive names without changing any behaviour.

Today the method checks whether `rewards.Rewards` contains a colon. If it does, it splits the string on '|' into `sreward`, and splits each colon-bearing entry into `arr`. It parses `arr[0]` into a `ResourceType` with `Enum.Parse` and takes `arr[1]` as the amount. Amounts that are zero or not ints are skipped. The names say nothing about what they hold. I am renaming `sreward` to `pairs` and `arr` to `parts`, because the data is a list of key:value pairs and each one splits into two parts. In the other UI file I am renaming `zz` to `zhongZu`, which matches the type it holds.

This is a pure rename. The known rough edge stays as it is: `Enum.Parse` still throws on an unknown name. Fixing those would be a separate task. Existing tests should still pass unchanged, with identical messages for the same reward strings. It is worth grepping for any remaining uses of the old names.